When auto-generating the interface description in the COM adapter's configuration dialog fails partway (for example, a parameter or return type cannot be converted), ESBSDL is left holding a half-built string. The stored description should instead stay exactly as it was before generation began, so a failed attempt never corrupts a previously valid interface description.

Right now the generation routine builds ESBSDL by appending directly onto the property as it walks the method's parameters and return type. Conversions through ComTypeConvertUtility.GetManagedParameter for ordinary parameters and the return type have no local catch, so a failure jumps to the outer catch. That catch only shows the exception message in a MessageBox, so whatever fragments were already concatenated remain in ESBSDL. A later OK or Modify would then probably persist a broken description.

The simplest fix is to snapshot ESBSDL into a local just before the try and assign it back in the outer catch before showing the message. I prefer this to building into a separate local string, because the appending is spread over many statements and changing them all risks altering the output. The early return for an empty DLL path happens before the snapshot, which is fine because nothing has been written yet. I also need to update the comment that says ESBSDL is left partial. A test should preset ESBSDL, trigger generation on a method with an unconvertible type, and assert that the property is unchanged afterward.